Reloading the opening-balance screen crashes with a null reference when no row is focused in the project tree or the department tree, for example when a tree is empty. The reload should still go ahead and simply have no prior selection to keep.

Right now the reload method reads the focused record from treeListProjectOpeningBalance and treeListDeptOpeningBalance. It casts each to DataRowView and indexes "ProjNo" or "DeptNo" on it straight away. The comment says this must happen before unbinding, because clearing DataSource drops the focused node. When a tree has no focused node, or its record isn't a DataRowView, the `as` cast gives null. The indexer then throws before BeginUpdate is even reached, so the whole reload fails.

I'll keep the lookup ahead of the unbinding and assign each cast result to a local. Then I null-check it, and if it's null I fall back to "__#Def#__". That sentinel is probably meant never to match a real key, so whatever restores focus later finds no match and leaves focus alone. The later code still needs a look to confirm it handles a key that matches nothing. Each tree is handled on its own, so one empty tree doesn't lose the other tree's selection. A test should reload with each tree empty, then with both empty, and check that there is no exception and that the data reloads.